In the exercises controllers, the variable that holds the schedule fetched by route id has misleading names. One calls it `scheduleDay`, though it holds a whole `Schedule`, and another calls it just `s`. Both should read `schedule`, so the code says what it holds and is easier to review.

In this action, `_repository.First<Schedule>` looks up the schedule whose `ScheduleID` matches the route id. The result goes into a variable named `scheduleDay`. Its `ScheduleDays` are then walked, and every exercise on every hour of every day is collected into `exes`, which `HowManyUses` later counts. The name is wrong by one level: the object is the schedule, and its days are the collection being iterated. That makes the lambda over `x` (the actual schedule day) confusing. The sibling controller has the same lookup under the bare name `s`, used both in the traversal and in the class filter on `SchoolClassID`.

I am renaming only, to `schedule` in both places, so the two controllers read alike. No logic changes, and I am not merging the two traversals, because they count different things. Each use of the old name in its method has to be updated. A test should confirm that the usage counts and the class-filtered list come out unchanged for a schedule with one exercise on several days.